The notes screen does not work yet. Opening it should show a category tree, with an "all notes" entry first and then the account's categories, and a list of notes beside it. The list should narrow as the user picks a category, or on the date tab a day, types search text matched against title or content, or sets a creation date. Users also need to create, edit and delete notes from the toolbar, and to add, rename and delete categories from a right-click menu. Deletions should ask for confirmation, and the chosen category should stay chosen after a refresh.

Right now the form's constructor ends by calling LoadNotes, and the IToolbarForm region follows, but the form has none of the behaviour behind them. There is no category loading, no note query, no editing entry point and no category management. Nothing runs when the form loads. I'll override OnLoad to call base.OnLoad and then ReloadData. I'm assuming ReloadData loads the categories and then the notes, but it still needs a look. The rest of the work lives in the form's own methods.

For the tree, I'll fetch the categories from the note category service and keep them in _categories, because the note editor needs that list too. I'll bind the tree to that list with a synthetic first entry, ID Guid.Empty and name "全部笔记". Rebinding resets the focus, so I'll remember the focused category first, then walk the top-level nodes and refocus the one with the same ID. When nothing was selected, that falls back to Guid.Empty, which is the "all" entry. The tree is flat, so top-level nodes are enough. While I rebind and refocus, _isLoading is set, so the focus-change handler doesn't fire a note query for each step.

LoadNotes builds an NBear WhereClip and passes it to _noteService.Search. The alternative is pulling every note and filtering in the grid, but querying keeps large note sets off the client. The category condition applies only on the category tab and only for a real category, not the "all" entry. The date tab adds the navigator's day. A value in dateEdit1 adds its day too, and each day becomes a half-open range from that day to the next. I want to keep in mind that these two conditions combine with AND: if the navigator day and the search date differ, the list comes back empty. That seems the honest reading of two filters, but it's worth confirming. Search text is trimmed and ignored when empty. A failed search goes to ShowException and leaves the grid as it was.

For editing, Create and Edit are explicit IToolbarForm members that open NoteEditForm. A new note gets the selected category, or null when "all" is selected. The editor's category list comes from SetCategories. That method needs to exist on NoteEditForm and fill the m_BelongCategories list that its DoBindingFilling binds, so I still need to check it. DeleteSelectedNotes confirms with the note's title, deletes, and reloads the notes even when the delete fails, so the grid matches the store. It probably gets called from the existing Delete member in the region.

Category actions share one handler. barButtonItem1 adds, barButtonItem3 deletes after confirmation, and the other item renames. Rename and delete need a real category, so they do nothing when nothing is selected or "all" is selected. Add and rename go through NoteCategoryForm and reload on OK. I still need to look at what the category service does with notes in a deleted category. The designer also has to wire Filter_Changed to the tree focus, tab, navigator, date and text events, and ShowPopupMenu to the tree's mouse-up, so a right click opens popupMenu1.

Tests should pin down several behaviours. The "all" entry must not add a category condition. The date tab must restrict to a single day, and the day range must exclude the following midnight. A blank or whitespace search must not filter. The selected category must survive a reload. Answering No must leave notes and categories untouched. Rename and delete must do nothing on the "all" entry. A new note must carry the selected category, or no category when "all" is selected.